The AI player code no longer builds against the current player data, pass types and networking layer. IAPlayer checks `Category` against a field-player enum value that does not fit the category enum the rest of the project now uses. It asks for pass types named NORMAL and TOP that no longer match the pass-type set, and it goes through `CallCmd...` wrappers on the net player. The AI passing should compile again and behave as before. Field players still pick a short or lofted pass by distance, and networked players still route passes through the server.

Right now IAPlayer's control setter only adjusts its child SphereColliders when `Category == PlayerCategory.Field`. The passing code picks a pass type in two ways. One path picks NORMAL or TOP at random for a found teammate. The other picks TOP when the squared distance to the pass point is over 200, roughly 14 units, and NORMAL otherwise. Networked players send the pass through `NetPlayer.CallCmdPassTo`, offline ones call `PassTo` directly. The sibling classes IAFieldPlayer, HumanFieldPlayer and HumanGoalKeeper are being moved to `PassToTarget.PASS_TYPE.LOW`/`HIGH`, and they and KickOffState to calling `NetPlayer.CmdPassTo` and the other `Cmd...` methods directly. IAPlayer has to match them or the project won't build.

For the category check, the category now comes from `PlayerDataJSON.CATEGORY`. I don't want to assume which non-goalkeeper value means "field", so I'll test `Category != PlayerDataJSON.CATEGORY.GOALKEEPER`. That keeps the intent: only outfield players get their collider tweak. The catch is that any future non-goalkeeper category will also get it. That is probably right, but it's worth a look. For pass types I map NORMAL to LOW and TOP to HIGH, as the other files do. The 200 squared-distance threshold and the random 50/50 choice stay as they are. I'm only renaming, not changing any thresholds or choices.

I'm calling `CmdPassTo` directly, not keeping a wrapper, because every other caller is making the same switch. The argument order stays the same: netId, target position, pass type and the trailing false. It still needs a check that the net player's `CmdPassTo` really has that signature. A test should pin down that a lofted pass is chosen exactly when the squared distance is over 200. It should also check that goalkeepers skip the collider adjustment, and that a networked AI pass still goes out as a command.